The first-battle tutorial test moves the tutorial forward by calling Teach_Panel.Complic_action directly, with arguments Slide, Drag and Comd, instead of clicking the way a player would. It should drive each step through the clickable tutorial elements. That way it checks that those elements are actually wired up, not only that the panel's internal handler behaves.

Right now the tutorial test skips the UI. It runs "call Teach_Panel.Complic_action" with Slide twice, Drag once and Comd twice. It then checks the camera x position after each slide, the Teach_text captions, that Teach_Panel is gone, that Save.GetBool_FristGame is set, and that the first card sits under Card_Slot. Calling the handler directly proves nothing about whether Slider_tip, Skip_text and Comd_trigger really send those actions. A tutorial could be stuck for a player while this test still passes.

I'll swap each call for a click on the matching object. Slider_tip replaces both Slide steps, Skip_text replaces Drag, and Comd_trigger is clicked twice in place of the two Comd steps. The waits and assertions stay as they are, so the camera expectations (4 and then -4) still pin down the slide timing. I probably need to check that Slider_tip is still clickable on its second use and that Comd_trigger is still there for the second click. The assertion that the panel has closed then confirms that the clicks went through the whole sequence.